The invoice forms still reference `ProductColumn`, `ProductEdit` and `PartnerEdit` in their old `RalbeRio.Product` and `RalbeRio.Partner` namespaces. Those UI controls now live in the `.UI` sub-namespaces, so the invoice code needs to point there again in order to compile and run.

This designer file builds the item grid and creates `ProductIdColumn` as `RalbeRio.Product.ProductColumn`. That fully qualified name no longer resolves once the UI controls move into `RalbeRio.Product.UI`. This designer code uses full type names, so adding a using directive does nothing here. The constructor call itself has to name `RalbeRio.Product.UI.ProductColumn`. A global alias or a type forwarder in the old namespace would also work, but it would hide the split that the move is meant to create. I am also leaving the `Jalsanex.Custom` columns around it alone.

This file is one of several. The matching field declaration and the `ColumnDataChangeCommittedHandler` delegate type in the form's code-behind need the same qualifier. So do the other invoice forms that use `ProductEdit`, `PartnerEdit` or `ProductColumn`. The overheads dialog and the files that need new `.UI` using directives still need a look too. The main check is that the invoice project compiles. After that, running the form and loading an invoice should show the product column still raising `ColumnDataChangeCommitted`, which fills in the description.